Toggling an integration on or off currently wipes whatever the user configured in its "default" environment and replaces it with a blank config. Configured values should survive toggling. A fresh config should be supplied only when the default environment has none.

Right now, every toggle creates a new instance of `integrationDescriptor.ConfigurationType` via `Activator.CreateInstance`. It then loads the `IntegrationEnvironments` record. If a "default" entry already exists, it overwrites that entry's `Config` with the new instance, so any values the user entered are lost. The comment above says this reset is intentional, but losing settings on a plain enable/disable is the bug. When there is no record, or no "default" entry, the code builds one with the fresh config, and that part is fine.

The smallest fix is to assign `newConfiguration` only when the existing default `Config` is null. Other environments and the enabled choice are left as they are, and the comment needs updating to describe the new behaviour. I'll keep creating the instance up front, since the other branches still use it. Tests should check three things: an existing default config is kept across a toggle, a null default config gets filled, and the missing-record and missing-default paths behave as before.